When an FEP reply does not start at index 0 of the byte buffer handed to SetBytes, the OTP issue reply comes back with wrong fields. It reads the serial number, OTP id, key, user hash and issue info from the wrong positions in the decrypted body, and int.Parse on the id can throw. Replies have to parse the same no matter where they sit in the caller's buffer, because callers pass a nonzero offset.

In this reply class, the body is decrypted into its own array, cipher, and the fields are then read from cipher at off plus FIELD_OFFSET. The decrypted array holds only the body and starts at 0. The source offset off applies to the incoming buffer b, not to cipher. With a nonzero off, every field is shifted. The OTP id field probably lands on non-digits, so int.Parse can throw after _otpSerialNumber is already set. The fix is to read each field from cipher at FIELD_OFFSET alone, with no off added. I don't want to copy the reply down to index 0 before parsing, or pass 0 in at the call site. off still matters where it belongs, when the encrypted body in b is located.

The sibling replies make the same mistake and need the same fix. The page-list reply adds off when reading its dates, counts and record start index. The reset reply adds it when reading its OTP. The help reply adds it in its GetString start and its length check. The clock reply does the opposite: it leaves off out when reading b directly, and there it has to be added. A test should place each reply three bytes into a larger buffer and call SetBytes with offset 3. It should then check that the serial number, start date, help text, OTP and clock value come out exactly as they do when the reply starts at 0.